Two problems need fixing. After the combine-items stored procedure runs, saving the sheet again fails on concurrency because the master's time_stamp is not the value now in the database. Users whose login branch code is longer than four characters also see no sheets at all, when they should see their branch's sheets.

After `pr_dm_combitem` runs through `ExecuteSqlCommand`, I reload the master with `t_ms_sheet_master.FirstOrDefault` to copy its `time_stamp`. That query goes through the change tracker. If the context already tracks that sheet, probably as the same `master` instance, EF returns the cached entity and keeps its old values. So `time_stamp` stays stale and the next save probably fails the concurrency check. Adding `AsNoTracking()` forces the values to come from the row the procedure left behind. That is simpler and narrower than detaching the entity or reloading the whole entry.

In the branch filter, `e.branch_no.Substring(0, 4)` is compared with the whole trimmed `loginBranchNo`. A login longer than four characters can never equal a four-character substring, so such users get nothing. I take the login's first four characters, or the whole trimmed login if it is four or shorter, in a local variable outside the lambda. That also keeps the extra string handling out of the translated query. The "0000" branch stays unchanged. Tests should check that a 7-character login matches same-prefix branches and that a 4-character login behaves as before.